Our signing code in the CYVETOFramework security layer no longer builds now that we have moved to newer BouncyCastle and iTextSharp releases. The old APIs it relies on are gone or have changed. These include untyped Hashtable/ArrayList parameters, upper-case PdfName constants and the old PdfPKCS7 class name. Until this is fixed we cannot ship anything that depends on the security assembly. Please bring the PDF signing and timestamping paths up to the current library APIs without changing behaviour. Signed PDFs should still carry the same signature dictionary, reserved size and timestamp attribute as before.

Today the timestamping routine encodes the CMS signature and re-reads it as CmsSignedData. It then walks the signers and, for each one, fetches a TimeStampToken. It wraps the token in a DerSet and builds a Cms Attribute under ID_TIME_STAMP_TOKEN. That attribute goes into a Hashtable keyed by the string ID_TIME_STAMP_TOKEN, and the table becomes an AttributeTable passed to SignerInformation.ReplaceUnsignedAttributes. The results are collected in an untyped ArrayList. The two PDF signing paths use PdfStamper.CreateSignature and a PdfSignature built from PdfName.ADOBE_PPKMS and ADBE_PKCS7_SHA1, with the CN taken through PdfPKCS7. Each path reserves space by putting signersize * 2 + 2 into a Hashtable under PdfName.CONTENTS before PreClose. It then writes the padded signature bytes back under CONTENTS.

The newer libraries have dropped the non-generic overloads. The AttributeTable constructor now wants a typed dictionary keyed by DerObjectIdentifier. PreClose wants a typed PdfName-to-int dictionary. The PdfName constants and the PKCS#7 helper class have been renamed to Pascal case (AdobePpkms, AdbePkcs7Sha1, Contents, PdfPkcs7). Related code elsewhere in the project is moving at the same time to Pkcs12StoreBuilder and Asn1SignatureFactory, so this file has to follow the same library upgrade.

I am keeping the changes mechanical rather than restructuring the signing flow. The timestamp attribute table becomes a Dictionary<DerObjectIdentifier, object>. The key therefore has to change from the string ID_TIME_STAMP_TOKEN to new DerObjectIdentifier(ID_TIME_STAMP_TOKEN). That is the one spot where behaviour could quietly shift. AttributeTable looks attributes up by OID, so the key must be the same OID the Attribute itself carries, and DerObjectIdentifier compares by value. tokenArray becomes a List<SignerInformation>, which matches what ReplaceUnsignedAttributes returns. For the PreClose map I am using System.util.NullValueDictionary<PdfName, int>, the dictionary type iTextSharp itself uses. A plain Dictionary would probably also work through the interface, but the library's own type avoids any mismatch in how missing keys are handled. I am fully qualifying the AttributeTable type to avoid ambiguity with other AttributeTable types once the using directives line up.

The numbers stay exactly as they are. The reserved size is still signersize * 2 + 2, and in the first path signersize is still 6000. The signature is still copied into a byte array of signersize and hex-written under Contents. The filter and subfilter names change only in spelling, so the /Filter and /SubFilter values written to the PDF should be identical. Wherever tokenArray is consumed later, probably to build a new SignerInformationStore, that code needs a look to confirm it accepts the generic list.

Outside this file, the other callers of these iTextSharp and BouncyCastle APIs have to be moved the same way. The certificate generation code already switches to Asn1SignatureFactory and Pkcs12StoreBuilder. The remaining uses of the upper-case PdfName constants or PdfPKCS7 elsewhere in the solution still need a search, because they would fail to compile in the same way.

A test should sign a sample PDF through each of the two signing paths. It should check that the signature dictionary carries the expected filter and subfilter, that the CN lands in /Name, and that the Contents placeholder has the reserved length. For the timestamp routine, the test should parse the resulting CMS and assert that each signer has exactly one unsigned attribute under the timestamp-token OID. It should also assert that the attribute's value decodes back to the token returned by the timestamp authority.